The text-lookup routines in LabelDesigner that read translations out of the language file carry needless clutter. Reader declarations are split from their assignments, a German-named temporary exists only to be returned, and empty catch blocks hold a stray semicolon. This makes the code harder to read and maintain. I want these routines tidied up so they read cleanly, while lookups return exactly the same strings, with the same English fallback order, as they do now.

Each lookup pass builds a StringReader over a string: sFile first, then sDefaultFile as the English fallback. It reads line by line, finds the matching line, and returns the text between the first and last double quote via line.Substring(++i, j - i). In every place, the result goes into a local named DynamischeText and is returned on the next line. The reader is declared on one line and assigned on the next, and the catch blocks contain only a lone semicolon. None of this affects behaviour. I plan to declare and initialise the reader in one statement, return the Substring expression directly, and empty the catch bodies. This is purely a readability cleanup, so I keep the try/catch structure and the final return of pattern as they are.

The one thing I must not break is the order of evaluation in Substring(++i, j - i). The increment happens before j - i is computed, and that is what drops both quotes. The comment above the first occurrence documents this, so I keep the expression verbatim and do not rewrite it as i + 1. A test should check that a line like OK "Yes" yields Yes. It should also check that a key missing from sFile falls through to sDefaultFile, and that a key missing from both returns pattern unchanged. A malformed line that throws inside a pass should still move on to the fallback, as before.